Member photos do not work when the program runs under Mono. Choosing a new picture for a member, cropping it and pressing Save should store the photo in the Photos folder beside the program, send it to the server's images folder, and show it on the member form. Today the photo paths are built with Windows backslashes. On Mono the saved file and the file the member form looks for end up under odd literal names, so the photo never shows. The photo should show on any platform, and the automated test should follow the real steps a user takes.

Today frmCropMemberPhoto builds NewImageFilePath as ApplicationPath & "\Photos\" & NewImageFileName. frmMembers sets PhotoFilePath to ApplicationPath & "\Photos\", and LoadPhoto then adds "\pic…jpg" to it. On Windows the doubled separator is harmless. On Mono, GDI+ takes these strings as literal file names, while Mono's file calls read "\" as "/". The crop form writes one name, LoadPhoto checks for another, and the photo never reaches the picture box. The member test only passes because it makes symbolic links from both literal names to the real file in Photos. It has to pass those names through environment variables, because Mono's argument parsing would fold "\\" into "\". That is a workaround for a bug, not a test of the feature.

The fix belongs in the product. I will build both paths with IO.Path.Combine. PhotoFilePath becomes just the Photos folder, with no trailing separator, and the comment above it should say that names are joined to it with IO.Path.Combine. LoadPhoto joins the file name onto it. The crop form joins ApplicationPath, "Photos" and the name. Because PhotoFilePath loses its trailing backslash, I need to check every other place that appends a name straight onto it, since those would now run the folder and the file name together. AttachmentsFilePath and the MaltCross.jpg path are built the same old way. They need their own look, but they are not part of the photo flow.

With the paths fixed, the test can drop the links and drive the real steps. At present it also skips the file dialog: it sets SelectedImage on frmUpdateImage, opens the crop form itself, and saves without cropping. Instead, when frmUpdateImage appears, it should click PicChooseNewImage. When Mono's DialogForm appears, it should pick the picture through DialogWatcher.PickFile on frmUpdateImage's OpenFileDialog. When the crop form appears, it should drag a box over cropPictureBox, from (50,50) down to (250,250) with the left button, and then click SaveButton. OnMouseDown, OnMouseMove and OnMouseUp are protected on Control, so I will call them through reflection. That runs the form's own handlers without needing real pointer input. I will keep the existing check that closes frmUpdateImage if it is still visible, because Mono ignores Close on a form that is disabled under a modal dialog.

Driving the real file dialog brings its own hazard. Mono builds picture thumbnails on a background thread, and if the dialog closes before that thread finishes, the whole program ends. PickFile types the folder and then the file name. Before each step it should pump messages for a moment, the way a user looks at the folder before typing, so the thumbnail work can finish. This helper is shared, so every test that picks a file gets the same pause.

The last assertion also changes. Checking that ImageLocation ends with the file name only proved that a string was set, and that was exactly what hid the Mono bug. PicMember.WaitOnLoad is already on, so after Save the picture box holds a loaded image. I can assert that its size is 255 by 225, the same size the test already requires of the file on the server. That proves the photo was both found and read.

The test should therefore fix four things: no error dialogs appear, the server copy has the expected size, the member's picture box shows an image of that size, and the local photo is deleted at the end. That last step matters because customer ids restart in a new database, and a later run's member must not pick up this photo.